The UI tests repeat the same helpers in several test classes: reading private fields, getting the current page and the project from the main presenter, walking controls, and answering modal dialogs while an action runs. The copies have drifted apart. This page-tests class still uses an older dialog helper that handles every visible modal form on every tick, runs the handling inside the timer, and reports duplicate entries. I want these tests to use one shared set of helpers, so that dialog handling behaves the same everywhere and nested dialogs or failing steps do not hang the run or get lost.

Right now this class defines its own Feld, Seite and Projekt over reflection on "_currentPage" and "_projektManager", plus a MitDialog helper and a recursive Alle<T> control walker. MitDialog starts a 50 ms timer. On each tick it takes every modal, visible form from Application.OpenForms, records either Mono's "msgbox_text" or the form's type name, and calls the handler directly inside the tick. It never remembers which forms it has already handled. A dialog that is still visible at the next tick gets handled and recorded a second time, which is why one assertion needs Distinct() to compare against "TabelleKontextMenu". Running the handler inside the tick causes a second problem: the timer does not tick again while its handler runs. If a step such as AddRaumDlg's OK leads into AddZapfstelleDlg, or any step opens a message box, nothing answers that new dialog.

Another test class already has a better MitDialogen. It takes typed steps, handles each form only once, runs each step through BeginInvoke on the dialog's own message loop, captures a failing step and rethrows it after the action, and answers every unlisted modal with a fixed DialogResult while collecting its text. The options tests have their own Meldungen/Klicke pair that covers the same ground. Instead of adding a third variant here, I am moving these helpers into Programmstart and importing them with `using static Diwa.Tests.Programmstart`. Feld, Seite, Projekt and MitDialogen then come from one place, and the local copies go away. The local Alle<T> goes too. I still need to check whether Alle<T> is used anywhere and, if so, make sure the shared class supplies it. The Privat constant stays, because MitJa still reads "msgbox_buttons" with it.

Each call site here gets rewritten to the new shape: the action comes first, then the default answer DialogResult.OK, then (type, step) pairs. Zapfstelle registers AddZapfstelleDlg, the guest-room flow registers AddRaumDlg, the Zapfprofil context menu registers TabelleKontextMenu, and the first-proposal question registers DlgFrageErsterVorschlag. MitJa passes its Yes-or-OK logic as a step keyed on typeof(Form). I have to check how the shared helper matches types. If it compares the form's type exactly, as the copy I am moving does, a typeof(Form) entry will probably not match Mono's message box form. Those boxes would then fall through to the default OK answer rather than Yes, and that matters wherever a confirmation needs Yes.

The meaning of the return value changes. The old list named every handled form, including the stepped dialogs. The new list only holds texts of forms that were answered without a step. Comparing against the dialog type names therefore no longer holds. Those two assertions become Assert.Single(dialoge), which says that exactly one other modal form was answered during the action. I should confirm what that one form is in each case, so the expectation describes real behaviour rather than an accident.

Moving Starte's callers onto shared helpers also exposes something in Programmstart itself. Each MainPresenter calls ProjectConverter.Init, which appends its steps again. A second start in the same process then reports the wrong CurrentVersion. Starte should clear "_convertFunctions" first, since several test classes now start the program within one run.

The tests should pin down a few things. Adding a guest room through both dialogs yields RaumTyp.Gaestezimmer. Adding a Zapfprofil leaves exactly two profiles and changes the mean slope. The first proposal sets LeistungFix but not VolumenFix and gives positive volume and output. If a step throws, the failure should surface from the test instead of leaving a modal dialog open.